The query for files that need their file link record added or updated returns too much. A hashed FileImport record that lacks its NTFS link comes back even when it is completed, deleted, or in change state 2 or 3. The grouping of the filter means those exclusions only count when the file link is missing. I want every exclusion to apply to both missing-link cases, so finished or removed files stop being picked up and worked on again.

Today the Where clause in FilesNeedingFileLinkRecordAddingOrUpdating requires HashOfFile to be non-null, then ORs two things. One is the CreatedNTFSLink check. The other is the DoneFileLink check chained with && to IsCompleted==false, IsDeletedLANTENO==false and the two FileChangeState tests. Because && binds tighter than ||, a record with CreatedNTFSLink null or false skips all four exclusions. The existing comment even says this. The intent is clearly "missing either link, and still live", so I'll wrap the two link checks in their own parentheses. The exclusions then apply to the result of that OR. I'll also rewrite the comment so it states the new rule. The ordering by LastModifiedDateOfFile and the Take of 500 stay as they are. Fewer stale rows should also leave more of those 500 slots for records that actually need work.

The alternative is a second query or a separate filter for the NTFS branch. That adds noise for what is only a precedence fix. In the same file I also need to swap the Microsoft.Practices.Unity using for Unity and Unity.Resolution. I'll drop the Business.Common using as well, in line with the container migration happening across the project. A test should seed hashed records with CreatedNTFSLink false but marked completed, deleted, or in change state 2 or 3, and assert they are excluded. It should also confirm that an uncompleted record missing either link is still returned, and that records with a null hash never are.